The collection helpers carry duplicate methods that do the same work under different names. NumberFormatter has separate integer-text and number-text conversions that both just UTF-8 encode the string. The buffered-row list has two identical getters. The text builder has two identical text getters and two UTF-8 append variants. Callers choose between them arbitrarily. Collapse each pair into one method so there is a single obvious call, with unchanged cell bytes and row text output.

In NumberFormatter, FromIntegerText and FromNumberText have identical bodies: each returns Encoding.UTF8.GetBytes of its argument. The integer cases (4, 2 and 1 byte) call the first. The float and packed cases call the second. Nothing in either method depends on whether the text is integral. The same kind of duplication sits in the companion collection file. GetBufferedRow is a second copy of GetItem. GetString repeats GetText. AppendUtf8AndReturnZero only wraps AppendUtf8 and returns 0.

I keep one method from each pair. For the formatter I rename the surviving method to FromText, because neither "integer" nor "number" describes what it does, and I delete the other. For the builder I have AppendUtf8 return the int 0 directly, because AppendRowTo uses that value as its return code. Renaming both formatter methods to the same name would not work, because their signatures match and would collide. Keeping one and forwarding the other would leave the ambiguity in place.

Every call site has to move to the new names. That means the type switch here, the ptInt, ptInt1, ptInt2 and float branches in the table-column code, the packed-number path, the two SetText calls that used GetString, the two GetBufferedRow lookups in the row data get and set code, and the test that fills cells. I should probably search for any other callers before removing the old names. Tests should check that FromText produces the same UTF-8 bytes as before for values such as "42", "0007" and "2.5". They should also check that a row round-trips unchanged through BindTableParameter and BindTableRows, and that AppendRowTo still returns 0.